In ExtendedLabel's static property-changed callbacks, the cast bindable object is stored in a local named `layout`, even though the control is a label. ExtendedView's IsClickable callback does the same thing. The name misleads anyone reading or changing these handlers, and it suggests code copied from a layout control. The locals should be named after the control they hold, and behaviour must stay exactly as it is.

IsClickablePropertyChanged and ExtendedFontFamilyPropertyChanged in ExtendedLabel both cast `bindable` to ExtendedLabel and call the result `layout`. The IsClickable handler adds the control's own `tapGestureRecognizer` when the new value is true, but only if the recognizer is not already in GestureRecognizers. When the value is false it removes it. The font-family handler sets FontFamily from TextHelper.GetExtendedFontFamilyName. The logic is fine; only the name is wrong. It probably came from copying a layout control's handler.

I'll rename the local to `label` in both ExtendedLabel callbacks and to `view` in ExtendedView's IsClickable callback. This keeps each name tied to its type. I'm keeping a named local rather than inlining the cast, because the IsClickable handlers read the object several times. The other extended controls still need a look for the same leftover name. The change is purely a rename, so existing tests should pass unchanged. The key behaviour to keep covered is that setting IsClickable true twice leaves exactly one tap recognizer attached, and that setting it false removes it.